The decimal interop helpers that convert between a 16-byte DECIMAL buffer and a .NET decimal use single-letter locals (a, b, c), so it is hard to check by eye that the hi, lo and mid words land in the right places. I want the names to state which part of the decimal each value is, with no change in behaviour, so the layout mapping can be reviewed and kept right.

Today ByteArrayToDecimal reads the Int32 at offset 8 into a, offset 12 into b, offset 4 into c, and the flags as a UInt32 at offset 0, then calls new decimal(a, b, c, sign, scale). The constructor takes lo, mid, hi in that order. The comment in DecimalToByteArray says a DECIMAL is laid out as flags, hi, lo, mid, so offset 4 is hi, 8 is lo and 12 is mid. The code is already correct, but you only see that by cross-checking three places. Naming the locals lo, mid and hi puts the mapping in the names. In DecimalToByteArray, a holds the GetBits result and b is the output buffer. Renaming them to bits and byteArray makes the reorder bits[3], bits[2], bits[0], bits[1] read as flags, hi, lo, mid, which matches the comment.

I am keeping this as a pure rename. The same kind of cleanup is going on in the neighbouring interop code (vtLength to bufferLength, stageHandle to hDevInst), and I do not want to mix in a rework of the marshalling here. A test should round-trip decimals through both helpers, including negative values, non-zero scales and values with all three words set. It should also check the byte order of a known value, so a later swap of lo and mid would be caught.